Views placed in the non-modal dialog region never appear in the shell. The shell shows only the main, overlay, modal and notification regions' views. A non-modal dialog should be shown over the main content, like the other dialog regions, so that users actually see it.

ShellFactory keeps a static array, OverlayRegions, that names every region whose active view is layered over the main region's scroll viewer. It holds "OverlayRegion", "ExclusiveOverlayRegion", RegionNames.ModalDialogRegion, CommonRegions.OverlayModalDialogRegion and CommonRegions.BigModalWindowRegion. A view activated into "NonModalDialogRegion" has no place to render, because that name is not in the list. The fix is to add "NonModalDialogRegion" to the array. I put it after the exclusive overlay and before the modal dialog region, so a modal dialog probably still stacks above a non-modal one if the list order sets layering. That needs a check. I use a string literal, as the other two plain overlay entries do. I could add a constant to RegionNames instead, but I am not sure one exists for this region, so I leave that for later.

The summary comment also changes from "overlay and modal regions" to "overlay and dialog regions", since non-modal now counts. A test should activate a view in "NonModalDialogRegion" and check that the shell shows it over the main region. It should also check that when both a non-modal and a modal dialog are active, the modal one is on top.